The code that launches items on a table, a tab or a self-service sale lives inside this product-listing screen and its activity helpers. The new prompt screens need the same calls: the tab-location prompt, the fractional-quantity prompt and the table options screen. They cannot reach that code without duplicating it. The item-launching requests and the table-type values should be reachable from any screen. This screen should use them the same way and keep its behaviour exactly as it is, including the tab-location prompt.

Right now the private addPrimeiroItem(ProdutoDroid, int) forwards to a five-argument addPrimeiroItem(numeroMesa, produto.Codigo, qtde, 0, 0) overload. The private addDemaisItens forwards to a three-argument one. Both overloads probably come from the activity's base class. The table type is checked against MESA_TIPO_MESA and MESA_TIPO_COMANDA, probably constants from the same place. That ties the web calls to one activity hierarchy. The new prompt activities extend a different base, and they need the same first-item and later-item calls.

I'm moving the requests into MovimentoTool as static methods and calling them explicitly from here. Keeping them inherited and pushing them further up the base classes would also work. But OpcoesMesaActivity and this screen already use tools for other operations, so a tool keeps it uniform. The bare constants become TIPO_MESA.MESA and TIPO_MESA.COMANDA, still converted with toInt(). The compared numbers must stay the same as before, or the comanda check silently changes. I also need Android.Runtime in the usings, probably for something elsewhere in this file.

The self-service case has to keep working. When numeroMesa is 0, a synthetic MesaDroid typed as a table is built, so ObrigaInformarLocalizacaoDaComanda never triggers the location prompt there. The arguments 0, 0 for the first item stay unchanged. Every other caller of the old overloads needs to move to the tool as well. A test should check three things. The comanda-location prompt fires only for comanda-type tables when the response requires it. Table number 0 never prompts. And the enum's integer values match what the old constants produced.